The migrator reads each tag source's cached tag data and its last-modified timestamp only as raw strings. Later steps need them as actual values: the list of tag id/value combinations, and a proper date. That lets cached tags and their timing carry over correctly into the new database.

Today the source tag-source cache class carries TimelineId, TagSource and CachedData. CachedData is a JSON string, and Timestamp is probably a string as well, since it is parsed. Nothing turns either into something usable, so the target side would have to deserialize and parse them at every use. I'd rather give the source class read-only properties. ParsedData deserializes CachedData into an array of tag combinations, each holding a TagId and a TagValue. It uses the shared JsonSettingsProvider settings, matching how other source classes deserialize their settings. ParsedLastModified parses Timestamp with the invariant culture and round-trip kind, so the UTC or local marker survives.

Null CachedData should yield an empty array rather than null, so I fall back to "[]". An empty string would still probably deserialize to null, which is worth a look. A null or malformed Timestamp will throw. A test should check that stored JSON round-trips into combinations, that a null cache gives none, and that the timestamp's kind is preserved.